Parsing a connection string into KISConnectString fails or misbehaves when the string repeats a key, which throws an exception. Keys that differ only in case or surrounding whitespace are also treated as distinct. The class should accept such strings, with the last value winning and key lookups ignoring case and padding.

Today the parser splits each property at the separator position and stores the raw key text in mConnectDictionary. It uses Add, so a connection string that lists the same key twice throws a duplicate-key exception and the object cannot be built. The dictionary uses the default comparer, so "Server" and "server" are separate entries. A key written with a space after the semicolon, like "; Server=x", keeps that space and never matches a lookup for "Server". I plan to build the dictionary with StringComparer.OrdinalIgnoreCase, trim the key, and assign through the indexer so a later duplicate overwrites the earlier one.

I leave the value untrimmed on purpose, because passwords may contain meaningful spaces. Code that reads from mConnectDictionary should probably be checked to confirm nothing depends on case-sensitive keys. Tests should cover three cases: a duplicated key where the last value wins, lookups with a mixed-case key, and a key with leading spaces.